On this invoice form, the header check boxes (bgx, checkBox1 and the posted box bja) react to the wrong events. Their logic runs when the user merely hovers the mouse over them or tabs out of them, rather than when they are clicked or their value changes. The print warning fires when focus leaves bim, even though it is about bja. These boxes should behave like the matching boxes on the sales invoice form: react on entering, key press, leaving, mouse click and a change of the checked state. The print warning should follow bja.

Right now each of bgx, bja and checkBox1 has five handlers. CheckBox_GotFocus is on GotFocus, CheckBox_Leave on Leave, CheckBox_KeyPress on KeyPress, CheckBox_MouseMove on MouseMove and CheckBox_LostFocus on LostFocus. Separately, CheckBoxPrint_LostFocus hangs off bim.LostFocus. So CheckBox_MouseMove runs on every mouse movement over a box. Leaving a box runs both Leave and LostFocus work. The logic in CheckBox_LostFocus and CheckBoxPrint_LostFocus, which reacts to a box's state, never runs when the state is toggled. It only runs when focus moves away, and for the print warning it runs off a different control, bim, while its warning text is about bja.

My reference is the sales invoice form, FrmSalesInvoiceC. As I read its designer, it wires its equivalent boxes on Enter, KeyPress, Leave, MouseDown and CheckedChanged, with a separate CheckedChanged handler for the posted box. Its handler bodies match this form's CheckBox_* methods. I'll recheck the cited line ranges before relying on them. So I'll keep the existing handlers and move them to those events. GotFocus becomes Enter, which is the control-level focus event that pairs with Leave. MouseMove becomes MouseDown. The LostFocus subscription goes away, and CheckedChanged on bgx and checkBox1 goes to CheckBox_LostFocus. For bja, CheckedChanged goes to CheckBoxPrint_LostFocus, and the bim subscription is dropped. I won't rename the handlers, because their names are used elsewhere in the form. Renaming would widen the change without changing behaviour. I'll leave a comment tying the wiring back to the sales form, and drop the "bim is the print-all box" note from the event summary above.

One edge case is that CheckedChanged also fires when the code sets Checked, not only when the user clicks. When the header is cleared, bwt clears bcg before bja, mirroring how the sales form clears aar before agj. That ordering matters, because clearing bja will now raise the print warning handler. Whatever that handler checks has to hold up during a reset. I should look at CheckBoxPrint_LostFocus to be sure it doesn't nag during bwt.

A test should check several things. Toggling bja, by mouse or by Space, runs the print warning exactly once. Toggling bgx or checkBox1 runs CheckBox_LostFocus. Hovering without clicking runs nothing. Tabbing into a box runs the enter logic, and tabbing out runs only the Leave logic. Focus leaving bim no longer triggers anything. A header reset through bwt should not leave a stray warning.